The character classifier's members have meaningless single-letter names. `b` tests whether a character can be part of an identifier, `n` tokenizes a line, and match fields are `g`, `f` and `d()`. Every caller has to guess what they mean. We want readable names everywhere they are used.

In this file, `CharClassifier.b` is used in two places. The first use extends a name from the annotation's start column for as long as the character is accepted, so the name can be empty. The second use sits in the missing-symbol search. A match counts only when neither the character before it nor the character after it is accepted, which keeps it from being part of a larger symbol. Both uses only make sense if `b` means "is an identifier character". I rename it to `IsIdentifierChar` instead of adding an alias. An alias would leave two names for one predicate. The call sites keep their bounds and conditions unchanged.

The rename has to reach every caller in one pass or the build breaks. That includes the token span index, the auto-type smart tag, the smart indenter and the backend's comment scan. Some of those files also move `n` to `Tokenize` and `g`, `f` and `d()` to `Start`, `Category` and `GetLength()`, and remaining callers still need a look. Behavior should not change, so a build plus the existing symbol-search checks should be enough.